The single-argument save methods for the SMS provider config table and the SX200 node attributes table create a data adapter and its connection but never release them. Repeated saves can leak connections and exhaust the pool. Each save should clean up after itself.

Right now Update_tblConfig_SmsProvider(DataTable) and Update_tblEnterpriseConfig_Node_Attributes_SX200(DataTable) each call their Get_…Adapter factory and pass the adapter to the two-argument overload. After that the adapter and the SqlConnection behind adapter.SelectCommand are simply dropped. Unless the overload closes them, and I still need to check whether it does, every save leaves a pooled connection waiting on finalization. Under steady saving that can drain the pool.

I'll wrap the call in two using blocks, one on the select command's connection and one on the adapter. That releases both even if the update throws. I'm not putting the disposal inside the two-argument overloads. Their doc comment says callers can group the save with other writes in one transaction, so those callers own the adapter and its connection, and disposing there would break them. Only the convenience overloads own what they create. Disposing an already-closed connection is harmless. A test should save through each overload repeatedly and check that the connection ends up closed or disposed afterwards, on both success and failure.